On Mono, an edit form opened in the logged-in main window misbehaves when it is closed with its MDI title-bar X and the user answers Yes to the save question. The record is supposed to be saved and the form is supposed to close, as it does when the OK button is pressed. Instead the close goes wrong, and the form can be left in a broken state. Users close windows with the X all the time, so the Yes path has to save the record and close the form cleanly. This is another of the issue 27 edit-form problems.

Today frmBasicEdit's closing handler puts up a question when the form is closed with unsaved changes. On Yes it sets e.Cancel = True and calls Me.SaveData() straight away. SaveData runs with AndClose = True, so the override decides whether the form closes, and usually it does by closing the form from inside SaveData. That means the form gets closed and disposed while the original close is still on the stack. That close was started by Mono's MDI title-bar close button, in its TitleButtons.MouseUp handling. Once the cancelled close returns, Mono's window manager repaints the form, and by then the form is already gone.

The fix is to stop doing the save inside the close. On Yes I still cancel this close, but SaveData now goes through Me.BeginInvoke. It then runs after the title-button handling has finished, against a form that is still alive. The override can close the form normally at that point. The No and cancel branches stay as they are. I could try to guard the repaint, or skip cancelling and close directly, but the first means patching Mono's internals and the second would bypass the override's say in whether the form closes (for example, after a validation failure). Deferring the save keeps the existing contract and only changes when it runs. The comment on the Yes case needs updating to say why the deferral is there.

One edge case: the deferred call needs a live handle when it is posted. That holds because the close is cancelled. If the override decides not to close, the form stays open as before.

The test should drive the real Mono path, not Form.Close. I'll create a KLIENT, then open frmZavislost with ID 0 for it and show it. Next I reflect into Form's window_manager, take its TitleButtons and CloseButton rectangle, and invoke MouseUp at the button's centre. A timer answers the modal question with Yes. After Application.DoEvents, which lets the deferred save run, the test asserts that the form is disposed and that a ZAVISLOST row exists for the client. I'll also extend the class summary to mention this case.